The WPF chart control is still exposed as LightningChartUltimate, but it should be called LightningChart. Code that uses the control, and the parts of the control itself, should refer to it by that name. The drawing code also reaches the vector and color types through the SharpDX.Mathematics namespace, which probably no longer matches the SharpDX package the project builds against. Those types should resolve from SharpDX itself. The goal is a control that compiles cleanly under its new public name, with rendering behaviour unchanged: highlight colors, label placement, viewport sizing and sampler settings should all work as they do now.

The control is one sealed partial class spread over several files. Each part currently declares itself as LightningChartUltimate, inheriting ContentControl and implementing IWeakEventListener and IChartNode. Some parts also list IDisposable or A.A. This file holds the Draw region. It sets shader values through m_rd.CurrentEffectSetValue, for example the emissive and specular colors and the half-pixel viewport vector. It projects title and label anchors to the screen with m_view3D.ToScreen and sets the sampler border color. Every one of these names SharpDX.Mathematics.Color4, Vector2 or Vector3 by full name.

There are two needs, and they touch the same lines. The first is the rename. A partial class only merges when every part uses the same name. If I rename the type in one file and miss another, the build yields two distinct classes, and members split across them fail to resolve. So every partial declaration changes together. So do the places that call the type by name, such as the static call LightningChartUltimate.JAD(m_view3D) that builds the light list. The second need is that the math types should come from the SharpDX namespace. Since both needs hit these drawing files, I handle them in one pass.

I could add a using SharpDX directive in each file and write bare Color4 or Vector3. The code, however, consistently writes these types with full names next to System.Drawing.Point and System.Drawing.Color. SharpDX also defines names like Color, Point and Rectangle, so bare names risk ambiguity. I therefore keep full qualification and only shorten SharpDX.Mathematics to SharpDX. The one file that already imports SharpDX.Mathematics through a using directive switches that directive to SharpDX. While there, I drop usings that are probably unused, such as Arction.DirectX, the LcuColor alias and a few chart sub-namespaces. I still need to confirm that nothing in those files relied on them.

Behaviour must not move. The emissive value is zeroed with Color4(0) after a highlighted draw, and again in the non-highlighted branch, so the next series does not inherit the highlight. That stays the same. So do the reciprocals 1f/KS and 1f/JS fed to sector5_HalfPixelOfViewPort, the negated half dimensions for the bounding values, and the transparent black border passed through ToBgra. The title anchor is still truncated to whole pixels with int casts. Bar value labels still anchor at m_pobTransformedBounds.Maximum. The purpose of the names KS, JS and JAD is unclear to me, and I leave them alone. I also leave the string-table lookups in the palette code untouched.

The rename does not stop at these files. XAML, samples, designer metadata, documentation comments and anything that reflects on the type name still need a look. The region name in the internal-methods file also follows the new name, for consistency. Any remaining reference to SharpDX.Mathematics elsewhere in the project has to go as well, or the build breaks.

For tests, the main check is that the project compiles with a single LightningChart type. Beyond that, I would instantiate the control and confirm it is assignable to ContentControl, IChartNode and IDisposable. A rendering test should pin down the shader values. A highlighted 3D series should get its material's emissive color, and a non-highlighted one should get zero emissive. The viewport vector should equal the reciprocals of the viewport size. If possible, a projected label position should match what it was before for a fixed camera.